The hero upgrade screen disagrees with itself about how many levels the selected materials will add. The progress preview computes the level gain one way, while the attribute preview and the power preview compute it another way. As a result, the "next" stat values and the power gain can appear or disappear out of step with the bar. Separately, the star-up material list breaks when an item id is missing from the item database. Both previews should agree on the level gain, and the list should still render for unknown items.

Right now the preview-bar code calls GetUpLevel(exp) with the raw selected exp. AttrRender and RefreshPowerAttr call GetUpLevel(exp - hero.heroExp) instead. The comment in the bar code already points out that these two "levels gained" figures can differ. On the level-up tab this means the next-attribute column (m_isShowNext, m_nextAttrNum) and the power preview can disagree with the bar about whether the selection raises the level. I'll make AttrRender and RefreshPowerAttr pass exp the same way the bar does, and rewrite the comment to say all three now match. I'm not touching GetUpLevel itself. The bar path is the reference, and changing the helper could affect other callers I'd still need to check. A test should pin down that for a given selection, the bar, the attribute "next" display and the power preview all agree on whether the level goes up. That matters most at boundaries, such as a selection that exactly reaches heroExpMax.

In the star-up item list, DB.ItemDB.GetItem(itemData.tid) probably returns null for an id it doesn't know. That null then goes straight into UICommonUtils.SetNewItemIcon. I'll fall back to a new NewItemModel built with SetItemLocalData(tid, 0, ""), so the cell still gets an icon model. The special handling for tid 3 stays as it is.